When the command link to the collector drops and the data link then tries to connect, the agent can hang. The data link reopens the command link and waits for the collector to reply on it. If the collector accepts that connection but never sends anything, the wait never ends and the lock stays held. The data link should still open after a bounded wait.

Today a secondary transport's CheckConnection takes its own lock and reconnects the primary if the primary is closed. It then loops in 500 ms sleeps while fPrimary.IsOpen and fPrimary.LastRead == 0. A collector that accepts the command connection and then says nothing keeps that condition true forever, so the data transport never connects and the lock is never released. I will cap the wait at one retry interval (fRetryInterval), measured with SystemGlue.currentTimeMillis. That bounds the loop using the pacing value the transport already has, and I don't need a new timeout setting. Once the cap passes, the secondary simply carries on with its own connection, and a slow or silent primary is left to the normal reconnect logic. I still need to check what the code after the loop assumes about the primary's state.

The test opens a command transport against a local listener, accepts the link and drops it, then closes the command transport. It sleeps a little over 5 s so the next attempt is no longer throttled by the retry gap. It then builds the data transport in the background, passing the command transport as its primary. The collector accepts two links. On the first it never writes but checks that "commandConn" arrives. On the second it checks that "dataConn" arrives. If the wait were still unbounded, the second accept would block, so the test pins down that the data link opens anyway.